Several UI job classes in the test harness each carry their own private copies of the same helpers. These are a one-column query reader, a routine that seeds three active members, and a routine that switches scheduled events and VersaTab on or off and reopens the main window. Other job classes repeat that switch-and-reopen sequence inline. The copies have already drifted apart, with different member numbers and one that sets an e-mail address while another does not. This duplication should be consolidated into one shared place, so every job seeds members and toggles scheduled events the same way and a fix only needs to be made once.

Right now JobsEventsAndSetup defines private shared Col, AddMembers and ScheduledEvents. JobsCoursesAndEvents has its own Col and its own AddMembers. That AddMembers inserts members 501 to 503 without eMail1, while the one here inserts 1301 to 1303 with 'm@example.com'. JobsTeeSheets and JobsPosting both set myEventData.UseFutureEvents, call UpdateEventData, write UseVersaTab to the ini, then close the main window, pump and reopen it by hand. Same logic, four places, already inconsistent.

I'll move all three into the Support module next to Rows, because that is where the shared test plumbing already lives. AddMembers has to take the first member number, because the jobs rely on distinct numbers so they don't collide: 501 for job 12 and 1301 here. A single fixed range would break that. The shared version keeps the eMail1 column. Job 13 needs e-mail addresses for its new-event mails. For job 12 the extra address should be harmless, but I should probably check that nothing there depends on members lacking one. ScheduledEvents becomes a function returning the reopened frmMain when bOn is true and Nothing otherwise. The TeeSheets and Posting jobs need the fresh window reference, and the old Sub just called Main() and discarded it. Callers here that ignore the return value keep working. WriteIniSetting receives the Boolean directly, as the old private version did, rather than the "True" string the inline copies used. I should confirm that it stores both the same way so GetIniSetting still reads them back correctly.

Besides deleting the private copies here, the call sites change to AddMembers(1301). JobsCoursesAndEvents drops its Col and AddMembers and calls AddMembers(501). JobsTeeSheets and JobsPosting replace their inline sequence with m = ScheduledEvents(True, True) and f = ScheduledEvents(True, True) inside their existing Try blocks. Their restore logic in the Finally parts stays as is. Pick and the outbox helpers remain private here because nobody else uses them.

For verification, the existing jobs are the tests. Jobs 12, 13 and 14 should still find their members in the pick lists. The VersaTab jobs should still get a live main window with the VersaTab tab present. The NOT EXISTS guard should keep repeated AddMembers calls idempotent across jobs that share a league.